The V6 API projection of order items reports the wrong data in two places. Each item's TaxPercent is read from the price entry's tax category, so it can differ from the tax the order actually applies once the order has fixed tax information or discounts that affect tax. ServeTime is filled from the item's delivery time instead of its serve time. Product, compound, service and modifier items in V6 orders should report the tax percent the order really uses, and the actual serve time. Otherwise API clients show tax and serving data that do not match the cash server.

Today, wherever this file builds a V6 item with a tax percent (the product branch, the standalone product projection and the service item projection), TaxPercent is taken as orderPrices[item].TaxCategory?.VatPercent. That is the tax category attached to the price entry. ServeTime is copied from the item's DeliverTime. Neighbouring projections for modifiers and the item projections in the sibling file follow the same pattern. The V6 contracts therefore describe tax and timing in terms that no longer match how the server handles an order.

On tax, the price entry gives only a default category. The order's effective tax information is what Services.PriceList.CalculateOrGetFixedTaxInfos(sourceOrder, orderPrices, orderDiscounts) returns. Judging by its name, it either gives the tax info already fixed on the order or calculates it from the prices and discounts. Indexing that result by the item and reading TaxCategory?.VatPercent keeps the same shape as before, so the null case is unchanged: when no tax category applies, TaxPercent stays null and not zero, as the existing comments promise. On timing, DeliverTime is not the moment the item was served, and the item exposes ServeTime, so that is what the V6 ServeTime should carry.

I could compute the tax lookup once per order and pass it down, but every CreateFrom overload here that projects an order item already receives the item, sourceOrder, orderPrices and orderDiscounts and nothing more. Threading a new argument through every overload, including the recursive modifier calls, would touch many signatures for little gain. The "OrGet" in the name suggests the service reuses fixed values where it has them. I'll call it inline at each TaxPercent assignment, with the same three arguments everywhere. The cost of repeated calls for large orders still needs a look. If it shows up, caching can go inside the projector later.

One edge case is the indexer. The existing code assumes orderPrices contains every item it projects, and I'm now assuming the tax-info result is keyed the same way. I should check that deleted items, service items and nested modifiers all appear in it. Otherwise projecting an order would start throwing where it didn't before. Cost, RemainingLimitCost and ResultSum keep reading from orderPrices and the existing sum helpers, and that is deliberate: only the tax source changes.

The same substitutions must happen in the sibling projection files that build product, compound, service and modifier items. Otherwise V6 would report inconsistent tax between item kinds. The same pass also covers the other server-model adjustments: coupons now come as a list, of which V6 shows the first; the order service type converter is renamed ToApiOrderServiceType; food values are read through GetFat, GetProtein and GetCarbohydrate; and GetTaxCategory takes the extra arguments. A few type aliases pin the V6 data types where names are ambiguous.

A test should build an order whose fixed or calculated tax category differs from the price entry's category, and assert that each projected item kind reports the order's percent. A second case has no tax category and expects TaxPercent to be null. A third gives an item distinct DeliverTime and ServeTime values and checks that V6 ServeTime equals ServeTime for products, compounds and modifiers.